Reading column metadata from a descriptor goes through a positional accessor method, `a(index)`, on the collection returned by `descriptor.e()`. The wanted outcome is ordinary index syntax on that collection, so element access reads naturally and is consistent across the code that handles descriptor fields.

Two places read entries of the collection returned by `descriptor.e()`: the loop that fills each field's name from the row buffer, and the single-field check for position 58 with the 0x80 type flag. Both call `a(i)` or `a(0)`. The collection already exposes `Count`, so it is list-like, but element access goes through an unclearly named method and not an indexer. I want both sites to use `descriptor.e()[i]` and `descriptor.e()[0]`.

The cleaner path is for the collection type to offer a real indexer, which is probably defined or exposed in another file. That is better than wrapping `a` in a helper locally. I still need to check that the indexer returns `ColumnInfo3` with the same bounds behavior as `a`, and to find any other callers of `a` elsewhere. A test should pin down that field names and positions come out unchanged for multi-column and single-column descriptors.